The viewer project has type references that are ambiguous or resolve to the wrong type. Examples are `Graphics.Interfaces.IExportTableModel` in the part properties charts view model, `Geometry`, `PMIItemModel` and `ViewItemModel`. These need to name their intended types explicitly so the project builds reliably.

`PartPropertiesChartsViewModel` lives in the `SpinFire.Viewer.ViewModels.PartPropertiesCharts` namespace. It implements `Graphics.Interfaces.IExportTableModel` using a partially qualified name. The compiler resolves `Graphics` by walking outward through the enclosing namespaces and the using directives. If a `Graphics` namespace or type becomes reachable from one of those, the name can bind to the wrong thing or become ambiguous, and the build breaks. The same kind of ambiguity appears elsewhere. `Geometry` can clash with another `Geometry`, and the other files settle it with `System.Windows.Media.Geometry`. `PMIItemModel` and `ViewItemModel` are fully qualified under `SpinFire.Graphics.Models`.

I could add using aliases instead. Writing the full name `SpinFire.Graphics.Interfaces.IExportTableModel` inline is simpler, stays local, and matches how the other files are being fixed. `global::` would be stricter, but it is probably unnecessary unless something named `SpinFire` is nested inside the viewer namespaces, and that still needs a look. Nothing about behaviour changes. The test is that the project compiles, and that the class still satisfies the export-table interface the export code expects.